The self-pickup dialog for takeout orders has a field for the pickup code and nothing else. Confirming it does nothing, so a cashier cannot finish a customer's self-pickup from the takeout screen. Pressing confirm should first reject an empty code. It should then tell the server the order was picked up. For group-buy orders it should also save the order as a local sale and print the group-buy ticket, so pickups show up in the store's sales records and the customer gets a receipt. The dialog should close only when this succeeds.

Right now the pickup dialog only holds `receiptCode` and keeps the base `Submit`, so confirming has no effect. Two kinds of order can arrive in `Order`: a `GroupbyOrder` and a `TakeoutOrder`. They need different handling. Per the comment I'm writing, the WeChat-shop takeout order already became a local order when it was accepted, so for that kind I only have to call `TakeoutOrderReceiptBySelf` with the id, member id and trimmed code. A group-buy order has not been turned into a local order yet. After `GroupbyOrderReceiptBySelf` succeeds I have to run `TakeoutOrderBusiness.ConvertToOrder`, then `GroupbyOrderFinished`, then print with `PrintGroupbyOrderTicket`.

The dispatch dialog uses the same pattern and I want to match it: check the input first, then do the work inside `InvokeInLoading`, then `Close(DialogResult.Yes)`. The convert and finish helpers return a tuple with a success flag, a message and the new order. If either fails I throw a `MessageException` carrying the message, so the loading wrapper can probably show it and I don't close the dialog. The lambda returns true only after every step has passed. I start the print without awaiting it, so a slow printer doesn't keep the dialog open. A print failure then won't stop the close.

There is an edge case. If the server accepts the pickup but the local conversion fails, the order is marked picked up remotely and nothing is saved locally. I should check whether retrying the pickup then causes trouble. A test should check that an empty code is rejected before any call, that a takeout order makes only the takeout API call, that a group-buy order makes the pickup, convert and finish calls in that order, and that the dialog stays open when any step fails.